In PlayerRespawn, the XML doc comment about Destroy taking effect at the end of the frame sits on the Player field, where it is misleading and shows up as that field's documentation. The note belongs inside OnTriggerEnter, where the behaviour it explains happens. No behaviour should change.

The class has a summary comment saying that Destroy takes effect at the end of the frame, so other's tag can still be read below. It is attached to the public Player field, so tools treat it as the description of Player, which it is not. The note actually explains something in OnTriggerEnter. That method calls Destroy(other.gameObject) and then, after the comment "Anything entering is removed, but only the player is respawned", presumably checks other's tag to decide whether to respawn the player. A reader could think that reading the tag after Destroy is a bug, and the note is meant to answer exactly that.

I'll remove the misplaced summary from the field. I'll fold its wording into the existing "Destroys the object that entered" comment, right at the Destroy call. A plain line comment is better than leaving it as a doc comment somewhere else, since it explains code inside the method and is not part of the API. This is only a comment change, so nothing needs testing and nothing else in the class has to be touched.